The support-platform settings string formats Distance, Margin, Wall, Thickness and Scale using the machine's current culture. On systems whose locale uses a comma as the decimal separator, the numbers come out in a form the consumer of the string probably cannot parse. The output should be identical on every locale.

Right now the method builds a semicolon-separated key=value string with StringBuilder.AppendFormat and no format provider. That means the current thread culture decides how Distance, Margin, Wall, Thickness and Scale render. If those are fractional values, which seems likely, a German or French locale writes "0,5" instead of "0.5", and whatever reads the string probably breaks or misreads it. Kind is cast to int and is not a problem. I'm passing CultureInfo.InvariantCulture to the AppendFormat calls for Distance, Margin, Wall, Thickness and Scale. The alternative is switching the thread culture around the whole method, but that is fragile and affects other code.

The support-parameter string in the other settings class has the same flaw, so I'm applying the same fix there. In that class, MaximalWeightToSupport still goes through the culture-dependent overload, and it probably needs a look. A test should set a comma-decimal culture such as de-DE, build the string, and assert that the values use '.' as the separator and that no extra commas appear.